When the Settings dialog saves the server port or the client port left empty, the XML holds empty ServerPort and MyPort elements. Starting the client with such a file should not fail. It should report each missing setting, just as it does when the elements are absent.

Today the settings loader in Form1 reads ServerPort and MyPort with CInt(.ReadInnerXml()). An empty element gives an empty string, and CInt of an empty string throws. So a settings file written by the Settings dialog with the ports left blank probably stops startup before the missing-setting messages are shown. Val returns 0 for an empty string, so the ports stay unset and the existing checks can report them. I use Val rather than wrapping the conversion in a try block because 0 already means "not configured". Val does also accept odd text leniently, and that is a trade-off I accept here.

The MissingSettingsAreEachReported test should feed exactly that XML: a ServerIP, plus empty ServerPort and MyPort elements. It should assert that the form callback actually ran, not just pump, and then check the three messages in order. Without the ran flag, a startup that fails early could go unnoticed.